The semantic-rules and object-variable wrapper classes in the Fenvaza.FrameworkEDIx64 namespace probably fail to compile: their properties expect accessor methods that these classes lack. They need to build so that callers can read Count, Value and Location and get harmless empty results.

Right now, ediScmSemanticRules and ediScmObjectVariable have only their constructors, destructors and setters in this part of the partial class. The property declarations in the other part probably call getCount, getValue and getLocation, and nothing defines them, so the project will not build. The other wrapper classes I'm touching, like ediFiles, mailParameters and ediPerformance, have the same gap. I'll fill it the same way in each, using a "Handcrafted" region at the top of the class.

These properties look read-only, so I'll make the accessors private and have them return fixed defaults: 0 for getCount and an empty string for getValue and getLocation. I won't use backing fields here. Those only matter where a setter exists, as in mailHeader. Returning "" rather than null keeps string callers safe. A Count of 0 means any enumeration loop simply runs zero times. The tests should check that the project compiles, that Count reads 0, and that Value and Location read as empty strings.